While a pop-up such as the romance introduction is on screen, a cutscene runs or the camera is blending, the hero still takes skill input and can act mid-pause. The hero should be held in all three cases, just as for windows, dialogs and scripted moves.

The skill side keeps a static array, WindowCommonBlocks, listing the common blocks that count as "a window holds the hero": Pause, Player, InGameInput, Main, ScriptedMove, Transition, SCREEN, Stop, ChangeActiveFloor, CatalogOpened, Tutor and Map. Cutscene, InputUI and CamBlend are missing. So a pop-up that holds input through InputUI, a running cutscene or a camera blend does not stop skill use. The fix is to add those three to the array and update the doc comment to name pop-ups and camera blends.

I am extending the existing list rather than adding a separate check, so the rule stays in one place. Movement input has its own list in IsBlocked, and it needs the same three added, or the hero could still walk during a pop-up. BussyByCutscene and BlockedByPause become aliases of Cutscene and BasePaused, so code that blocks under the old names is probably still caught. A test should confirm that a press during the romance pop-up leaves the hero in its cell and that the hero moves once the pop-up closes.